The tests never check what happens once the day's Pro trial is used up: free effects should still play, Pro ones should be refused, and a resume should pick the last free effect. Within a run, a used-up trial stays used up, so adding this check must not break the tests that still need trial time.

This file sets up the test home by pointing XDG_CONFIG_HOME and XDG_DATA_HOME at a scratch directory. Nothing in it controls the order in which xUnit runs test collections. A test that calls Pro.ConsumeTrial(Pro.TrialPerDay) leaves Pro.TrialLeft at zero for the rest of the run. If it runs before CoreTests, the assertion there that TrialLeft > 0 would fail, and so would any other test that plays a locked effect.

I keep the end-of-trial test in its own named collection and register an assembly-level ITestCollectionOrderer that sorts by whether DisplayName equals that collection's Name constant. False sorts before true, and OrderBy is stable, so every other collection keeps its relative order and only this one moves to the end. I still need to check how the project sets collection parallelization. The orderer sets the order collections start in, but if collections run in parallel, this one could still overlap with the others. The CoreTests comment claiming every effect is Pro is no longer true and needs rewording. The new test should pin three things: free effects play, a Pro effect returns false and LastName stays on the last free one, and ResumeLast over a saved Pro effect plays the last free effect.